Three reliability problems in the communication line need fixing. Broadcasts queued with SendBroadcast from another thread can corrupt the pending broadcast list. After an error, the line restarts when only the devices before the one that failed have reached their error limit, even if later devices are still healthy. It should restart only when every device has. An exception thrown by a subscriber's event handler, such as PacketBeforeSend, stops packet-event dispatch. Handler errors should be reported through the existing exception path, and dispatch should keep running.

SendBroadcast appends to `_broadcasts` with no synchronization. The list is probably read and drained by the communication thread, so a caller on another thread can collide with that thread. I'll wrap the add in `lock (this._broadcasts)`. The consumer probably locks the same object, but I still need to confirm that. If it doesn't, the lock here does nothing.

In the error branch, `b` starts true. The existing loop clears it only for devices it reaches before the matching one, as the old comment admits. A healthy device later in the list therefore doesn't stop `Restart()`. That loop also does per-device work in its other branch, so I'd rather not restructure it. I'll add a separate pass over all of `_devices` that sets `b` false whenever `CommErrorCounter` is below `_maxCommErrors`, and update both comments. An empty device list still leaves `b` true. A test should build several devices, push the failing one to its limit while a later device stays under its limit, and assert that no restart happens. Pushing all of them to the limit should cause a restart.

The dispatch loop invokes the user events for each dequeued `PacketInfo` (AfterError, PacketBeforeSend and the rest) without protection. A throwing handler escapes and probably ends the worker thread. I'll wrap the switch in a try. ThreadAbortException gets rethrown so shutdown still works. Any other exception goes to `_OnException`, and that call is itself guarded so a faulty exception handler can't kill the loop either. A test should have a throwing PacketBeforeSend subscriber, then check that the exception is reported and that later packet events still arrive.